Saving a desktop icon layout and loading it again breaks when an icon's file name contains a space. A name like "b icon.bmp" is not restored: the reload picks up only part of the name and misreads the coordinates that follow it. The layout should round-trip unchanged for any file name, spaces included, so users whose icons have ordinary multi-word names keep their positions.

When the layout is read back, each stored value is split on single spaces. The code then takes v[0] as the file name and v[1] and v[2] as the coordinates. The entry format appears to be the name followed by two integers, all separated by spaces. So a name with a space shifts every field. With "b icon.bmp 40 30", the file becomes "b", int.Parse gets "icon.bmp" and throws, and the load breaks. Since the coordinates always come last, I can read them from the end instead. I take v[v.Length - 2] and v[v.Length - 1] as X and Y, and rejoin everything before them with a space to get the name. That keeps the stored format as it is, so existing layout files still load. Quoting or escaping the name would change the format for no real gain. Names with several spaces in a row also survive, because splitting on single spaces leaves empty pieces that rejoin back to the same text.

The round-trip test should save an icon whose name has a space, then check that the full path and both coordinates come back. It should also check that the unrelated "Other" section is kept. I'll rename the second icon to "b icon.bmp" in the existing test rather than add a new one.